The debug callback registered with the native LorvotoEngine library stops working and can crash the process some time after startup. The managed callback needs to remain alive for as long as the native side may call it, so debug output keeps arriving reliably.

Right now Awake creates a MyDelegate wrapping CallBackFunction in a local variable. It turns that into a raw function pointer with Marshal.GetFunctionPointerForDelegate and hands it to SetDebugFunction. The existing comment already says the problem. Once Awake returns, nothing managed references the delegate, so the garbage collector can collect it. The native library keeps holding the pointer, and the next callback jumps into a freed thunk. The failure is intermittent because it depends on when a collection happens.

The fix is to hold the delegate somewhere the GC treats as a root. I'm making it a private static field rather than an instance field. The native registration is process-wide, and a static field outlives this component if the object is destroyed. Reassigning it on a second Awake swaps the reference before the new pointer is registered, which looks acceptable. I'll update the comment to match. A test could force GC.Collect after Awake and confirm the callback still fires.